Tests in this fixture leak music state into one another. When a test unlocks a chapter, the music fade and volume locks it starts stay active in the static sound state, so later tests start with altered audio and can behave differently. Each test should start with clean audio state.

The fixture's setup already wipes other static leftovers before each test. It clears the retry counters, nulls PhysicsPauseManager's private sInstance through reflection, and resets UnlockAdvisor.IsPending. SoundController is left alone, though. A chapter unlock probably takes lower locks on the music and starts a volume fade, and both live in static fields. So the next test starts with the music still ducked or mid-fade. I'll call SoundController.RemoveAllLowerLocks, which exists already, and reset the private static sCurrentVolumeFadeOperation the same way sInstance is reset.

That field is a value type, probably an enum, so setting it to null won't work. I'll build the zero value with Enum.ToObject on the field's own type, so I don't have to name a member I can't be sure of. This rests on zero meaning "no fade", which I still need to confirm in the enum. A test should unlock a chapter and then check that the next test sees no locks and no fade running.